The provider class is named IxveVex, an unclear name that does not match the TorritixSmbiosProv name it is registered under. The class should carry its registered name, so that code and diagnostics line up and the class is easy to find. Callers in this file must keep building.

The provider class is declared as IxveVex but registered with CmdletProvider as "TorritixSmbiosProv". I'm renaming the class to TorritixSmbiosProv so the type name matches the provider name. The Format() methods in this file build their output through the static helper IxveVex.newObjectFast, passing a Hashtable of fields such as Category/Description or Attribute/DisplayName/CurrentValue. Once the class is renamed, those call sites no longer compile. So here I only retarget them to TorritixSmbiosProv.newObjectFast. The keys and values stay exactly as they are.

I'm renaming the error-id constant IxveVexDriveExpected to TorritixSmbiosProvDriveExpected but leaving its string value "IxveVexDriveExpected" untouched. Resource lookups and any script that matches on the error id probably depend on that string, so changing it would break them. Other references to IxveVex elsewhere in the project still need a search. A test should check that each Format() still returns a PSObject with the same property names and values.